Several sync problems need fixing. Variants and exceptions of CKalender series are never written to Outlook, even when their master series was. When a CKalender series has a cycle type that Outlook cannot represent, the existing Outlook series is deleted anyway and nothing replaces it. Confirming an Outlook deletion crashes if the CKalender event has meanwhile disappeared; that item should be skipped with a log line instead. Exceptions sent from Outlook to CKalender can overwrite the wrong record. Passwords containing '&', '+' or '%' must also work. Users lose appointments or cannot sync, so these all matter.

In the CK→OL pass, variants and exceptions are written only if their master was written during this run. The check looks in CKIDsOLIDsProcessedReally, and CKIDsOLIDsProcessed supplies the master's GlobalAppointmentID. Both maps are keyed by the CKalender id of the master, but the lookups use the variant's own ckEvent.id. A variant's id is never a master's id, so every variant gets logged as "kein zugehöriger MASTER-Termin synchronisiert" and is dropped. The link to the master lives in event_id, so I key both lookups by ckEvent.event_id. A test should then find that the variant's outlook_id equals the series' GlobalAppointmentID.

When an Outlook item is recurring, the update method deletes it at the very start. It adds the old GlobalAppointmentID to CKIDsOLIDsDeleted, calls Delete, and adds a fresh appointment item. Further down there are paths that return false, probably including the one for a cycle Outlook does not know. On those paths the old series is already gone and the new item is never saved, so data is lost. I could validate the cycle first, but that would duplicate checks that are scattered through the method. Instead I keep the old item in a local variable and do the map entry and the Delete just before olEvent.Save. Every early return then leaves the old series untouched. A test should set a master's cycle to "hourly", sync, and find the same GlobalAppointmentID on the Outlook item afterwards. Deleting before saving still leaves a small window if Save itself throws, but that is much narrower than now.

In the OL→CK deletion loop, LoadCKEvent can return nothing for an id that is no longer in CKalender. The code then dereferences it when building the log text and crashes. I treat the result as nullable. When it is null I log "-> Übergangen, da CKalender-Termin … nicht geladen werden konnte!", step the progress bar by one so the count stays consistent, and continue. A test should remove an event from the data between the start of the sync and the confirmation. It should then check that the log line appears and that the other deletions still go through.

When Outlook exceptions are written back as CycleVariants, the code sets event_type and event_id on ckEventCycleVariant. The line meant to clear the id so a new record is created clears ckEvent.id instead, which is the master. The variant therefore goes out with whatever id it was filled with, probably the master's id copied over, and may overwrite an existing record. The master also loses its id for anything that uses it later in the method. The fix is to clear ckEventCycleVariant.id. It is worth checking what the rest of that method does with ckEvent.id afterwards, since it previously ran with an empty value.

Separately, the request builder appends Username, Usercode and JData raw into the form body. A password such as "de&mo+1%" is split or decoded wrongly on the server. I URL-encode those three values with WebUtility.UrlEncode. The log masking must then search for the encoded password, or it would print it in clear text. The callers' other parameters stay as they are; they still need a look.

For the tests, the login test should switch the stored password to one with form-significant characters. The CK→OL test should assert the variant's outlook_id and the unchanged series after an unsupported cycle. The deletion test should cover the vanished CKalender event.